Copying layers or linetypes with the XCopy import/export tool can fail when a new record has to be added to a layer or linetype table that is already open for write. The copy should add records whether the table is open for read or for write.

Right now, before adding a cloned record, the code calls UpgradeOpen on the layer table lst and on the linetype table ltt without checking first. These calls sit inside loops and branches. Probably the same table can reach this point more than once in a transaction, or it was already opened for write earlier. In that case AutoCAD rejects the upgrade, likely with an eNotOpenForRead or eWasOpenedForWrite style error, and the record is never added.

The fix is to check IsWriteEnabled and call UpgradeOpen only when the table is still read-only. I prefer this over opening the tables ForWrite from the start, because the read path when nothing needs adding stays as it is. The handling of Add, AddNewlyCreatedDBObject and the description and transparency after Add stays the same. I should look for any other unconditional UpgradeOpen calls in the file. A test should copy several missing layers and linetypes in one run and confirm that every one is created without an exception.